The device identifier generation relies on a separate private hashing helper that is used in only one place, which scatters a short piece of logic across the class. I want the stable hashing kept together with the generation code. The identifier each device produces must stay exactly the same, because existing registrations probably depend on it.

Right now `GenDeviceGuid` reads the device id, the SIM serial and the Android id. It builds a `UUID` from three calls to the private static `HashEstable`. That helper does a 31-multiplier rolling hash over the characters, because `String.GetHashCode` changes between app starts. The helper has no other caller, so I'll replace it with a local `Func<string, int>` built on `Aggregate(0, (hash, c) => 31 * hash + c)`. I'll bring in System.Linq for that and keep the old explanation about `GetHashCode` as an inline comment. I'm not adding a new named method or a general utility.

The essential point is that the output stays equal. The fold starts at 0 and applies the same int arithmetic in the same character order. It also overflows the same way as the old loop, whatever the project's overflow-checking setting is. Null input fails in both versions, though with a different exception type. Whether `deviceId`, `simId` or `androidId` can ever be null still needs a look. A test should pin that known strings, at least the empty string giving 0, hash to the same values as before. This code depends on an Android context, though, so a simple unit test like the new model tests can't reach it directly.